Converting a double that is NaN or infinite to text gives a malformed result: ".0" is tacked onto the "NaN" or infinity text. These special values should come out as the plain invariant-culture text. Finite values must keep their current formatting, such as "5.0", "2.5" and "1E+20".

ToString(double) formats the value with the invariant number format. It then appends ".0" when the text has no exponent marker (an "e" in either case after index 0) and no decimal point. The special values are the problem. "NaN" has neither a point nor an "e", so it becomes "NaN.0". The infinity text is whatever the runtime uses as its symbol, probably a word or a sign with no point, so it also gets ".0". I could compare the text against the format's NaN and infinity symbols, but that depends on how the runtime spells them. Testing the value itself with double.IsNaN and double.IsInfinity is clearer and does not depend on the runtime.

The float overload has the same flaw, so it gets the same value check. It also lacks any exponent check, which means a float formatted with "E" currently gets ".0" too, so I add that check there as well. Tests should pin NaN, both infinities, 5 to "5.0", 2.5 unchanged and 1e20 to "1E+20", for both the double and the float overloads.